Rotating a PhysX joint shape in the editor has no effect on the joint's axis. A revolute joint keeps its old axis whatever orientation the user gives it. Setting the shape's yaw/pitch/roll should turn the axis that reaches the physics joint description, so hinges point where they are placed.

The joint class keeps a position (m_posX/Y/Z) and an axis direction (m_dirX/Y/Z). It overrides the position setter and has an empty SetScaling, but it does not override SetOrientation. Rotating the shape therefore never reaches m_dirX/Y/Z. Since the joint description's GlobalAxis is probably built from those fields, the axis stays at whatever it was first set to. I will override SetOrientation and turn the angles (degrees) into a direction. I apply yaw about z, then pitch about y, then roll about x, to the local x axis. That gives (cos yaw·cos pitch, sin yaw·cos pitch, −sin pitch). Roll spins around the axis itself and has no effect on the direction, so I can leave it out. I don't need to store a full rotation matrix here, only the axis.

The test sets yaw 90 before it calls SetJointType(Revolute). It then reads GlobalAxis from the new vPhysXJoint and checks that it equals (0,1,0). The values are rounded to five decimals, because cos 90° in float is not exactly zero.